The field component's update and draw code carries a lot of noise that makes it hard to read. Screen positions for the grid squares and the on-screen text are cluttered with explicit float casts on values that already combine with the float `Game1.titleSafeRatio`. The "move the piece down one row and see if it landed" step keeps its result in a throwaway local in three places. Please tidy this up so the code is easier to maintain. Layout, timing and gameplay must stay exactly the same: every square and label at the same spot, and pieces landing and locking just as they do now.

In this component, the grid setup builds each `gameField[i, j]` square at a position worked out from `Game1.titleSafeRectangle`, the block texture's width and height, `sidebarWidth` and `Game1.titleSafeRatio`. Almost every term has a `(float)` cast on it. The draw code does the same for the four cripple strings, the countdown to the next handicap step and the "Game Over In:" label. The update code has three places that move the controlled block down one row: the timed drop, the single press on down and the held-down repeat. Each one stores `moveControlledBlock(0, 1, NONE, false)` in a local `moveResult` and then sets `timeToDropCheck` when that value is 1. None of this is wrong. It is just heavier than it needs to be, and the same cleanup is happening in the neighbouring files, for example dropping the `000` and `040` literals and folding single-use locals.

The casts are safe to drop only if removing them does not change the arithmetic, so I check each expression. Every term is a product or sum of ints that is then multiplied by, or added to, a float, either `titleSafeRatio` or `0.05f`. There is no division anywhere in them, so doing the int part in integer arithmetic cannot truncate. Take `i * Width + sidebarWidth` for the square's x position. It is exact as an int and then gets promoted when it is multiplied by the ratio. `j * Height * titleSafeRatio` goes left to right, int times int and then times the float. `fieldNumber * 275 + 105` and `fieldNumber * 268 * titleSafeRatio + 18` work the same way. The values are small grid indices and pixel sizes, nowhere near int overflow, so the float results come out the same. The `Left` and `Top` terms are added to a float, so they get promoted without a cast. I am keeping the parentheses as they are, because they decide which operand gets scaled by the ratio.

For the down moves I call `moveControlledBlock` directly inside the `if` and compare it with 1. Doing that here is safe because the call still runs exactly once per branch and at the same point. In the input branches that is before `AudioHandler.playSoundEffect("blockDown")` and before the timers reset, so the side effects keep their order. I keep the comment on the timed drop, since it explains that a result of 1 starts the grace period and does not lock the piece at once. I thought about pulling the three copies into a shared helper. The branches differ in what they reset next to the call, and the goal here is a readable refactor without adding new names, so inlining is the smaller step.

One edge case I watch is anything that depended on the result staying in a variable afterwards. In each branch `moveResult` is used only in the very next `if`, so nothing else reads it. Another is the `Top + 0 * titleSafeRatio` term on the countdown label. I leave it alone, because it matches the companion file and changing it would not simplify anything real.

The other parts of this cleanup are in sibling files. The second field class loses its padded literals. The game class takes the viewport's title-safe area directly and turns the credits threshold into the value it always came to. The block-shape class folds its temporaries. Nothing in those files needs to change because of this one.

A test should confirm that square positions for a few `(i, j)` pairs, with a non-trivial `titleSafeRatio` and `sidebarWidth`, match the values the old expressions gave. It should also confirm that `timeToDropCheck` becomes true only when the downward move returns 1, on all three paths, and that the block-down sound still plays on the input paths whatever the move result.